Several test classes in the Torriro test suite are named after a work phase ("Part018"), not after what they test. The names say nothing about the area under test and will age badly. They should be renamed after the render engine features they cover: rendering, the project viewer and the trace viewer.

In the Torriro.Tests namespace, three test classes carry the prefix Part018: Part018RenderTests, Part018ProjectViewerTests and Part018TraceViewerTests. Their test methods describe real behaviour, such as a design rendering with its openings, arrow keys moving and resizing the selected opening with undo, and a clickable trace viewer. The class prefix, though, is a bookkeeping label rather than a subject. I am replacing the prefix with RenderEngine so that test runner output and file searches group these classes by the component they exercise. The rest of each name (Render, ProjectViewer, TraceViewer) stays as it is.

xUnit discovers tests by reflection, so the rename needs no registration changes. I still need to check whether anything else refers to these class names by string: test filters in build scripts, CI configuration, or other files that use the same prefix. Those probably get the same treatment. No test logic or assertions change.